A stat modifier that boosts move speed while its owner heads toward a foe keeps per-stat changes in a dictionary keyed by stat kind, but nothing lets it add or take back flat and percent amounts there. Applying and removing the bonus must work, including for stats with no entry yet.

Right now the modifier's logic wants to call DiffAdd when it starts going toward a foe and Subtract when it stops, on its modifiedStats dictionary of Stats.Type to StatValue. Neither operation exists for that dictionary, so the boost cannot be applied or reverted. I am adding both as extension methods in a small static class next to StatValue. They share one helper that looks up the entry for a stat kind and, on first use, creates a StatValue tagged with that Type and stores it. Then each method adjusts Flat and Percent in place. That in-place edit only sticks if StatValue is a reference type, which it probably is, but I need to confirm that. The call sites also need Stats.Type.MoveSpeed in place of MOVE_SPEED, so that enum member has to exist. MethodImplOptions needs a using for System.Runtime.CompilerServices.

For edge cases, calling Subtract on a missing kind creates the entry and leaves it negative instead of failing. After adding and then subtracting the same value, the entry goes back to zero but stays in the dictionary. Tests should check that an add followed by a subtract leaves Flat and Percent at zero. They should check that a subtract on an empty dictionary gives negated values with the right Type. They should also check that repeated adds build up and that other stat kinds are untouched.